While the user pass code is enabled, active and its timer has run out, tapping the DHW boost on the home screen still switches the zone out of its schedule. Actions that open no screen should wait for the pass code the same way screen-opening actions do.

The pass code check builds a UserPassword screen over BaseGrid in one branch. In its other branch, which is probably taken when the caller has no screen to open, it sets tmp to true and returns it. Callers read a true result as permission to go ahead. So a direct action like the DHW boost runs at once, even with PwUserEnable and PwUserActive set and UserPasswordTimer at 0. Only actions that lead to a screen are held back. The fix is to return false in that branch, so the caller stops just as it does while the password screen is up. Whether a prompt should also appear for these actions needs a separate look; I'm only changing the result.

In the existing test, after the password state is set, I set max_zones to 1 and make zone 0 a DHW zone in Schedule mode. Then I run a heartbeat, press and release the DHW button with the mouse, and flush the dispatcher. The test should check that NrmlMode is still Schedule. After that, MasterMode must still bring up the UserPassword screen, which confirms the screen-opening path is unchanged.